When the shop has only one item, selecting it or opening the shop breaks the scroll position, because it divides by zero. The scroll animation also sometimes never finishes, because it waits for an exact float match. Selection and scrolling should behave sensibly for any item count.

Right now OnShopSlotSelect and the initial selection code compute the normalized scroll position as index divided by (_items.Count - 1). With a single item that denominator is zero. The float division of 0 by 0 gives NaN, and NaN is assigned to horizontalNormalizedPosition. Separately, CoMoveScrollRect loops while horizontalNormalizedPosition differs exactly from the target. It lerps by Time.deltaTime * 3 each frame, so it approaches the target asymptotically and may never land on it. With a NaN target the comparison never becomes false, so the coroutine runs forever.

I'll clamp the denominator to at least 1 in both places, so a single item maps to position 0. I'll also make the loop stop once the distance to the target is within 0.001. A larger tolerance could leave a visible offset. Snapping to the target after the loop might also be worth doing, but I'll leave that for now. Tests should cover one item, two items (endpoints 0 and 1), and check that the coroutine actually terminates.